The secret-question dropdown setup in the Soccer.UI.Dialog code uses a counter named `num` to map dropdown positions to question IDs. The name says nothing about its purpose. I want it renamed so readers see that it tracks the option's position in the dropdown. Behaviour must stay exactly the same.

The loop goes through `UserModel.SecretQuestionArray`. For each entry it appends a `Dropdown.OptionData` built from the question text, and it records in `m_DropDown_SecretPair` which dictionary key belongs to the current dropdown position. The position is a local counter, `num`, that starts at 0 and goes up once per entry. That counter is the link between a selected option and the question ID sent onward, so a vague name hides the one thing a reader needs to understand. Renaming it to `optionIdx` makes the mapping plain: dropdown option index to question key.

This is a pure rename inside one method. The start value, the increment and the order in which options and pairs are added all stay the same, so the options and the mapping come out identical. Nothing outside the method refers to this local. A test that fills the dropdown and checks that each option index resolves to the right key should still pass unchanged.